When a 快付通转出 transfer is saved, the resulting transfer row has no big-category type recorded. Reports and filters that group transfers by type cannot classify it. The row should carry 快付通转出 as its big type alongside the existing 超区转件 small type.

The save path builds a dictionary for the transfer row. It sets BALANCE_TYPE to "快付通转出" and TYPE_SMALL to "超区转件". It never sets TYPE_BIG, and the column-ensuring block on dtInfo never creates a TYPE_BIG column either. So the saved row gets a small type but an empty big type. The fix is to add TYPE_BIG to the columns guarded by the `if (!dtInfo.Columns.Contains(...))` checks, next to BALANCE_TYPE. Then the dictionary puts "快付通转出" into it, which matches the balance type. I'm keeping BALANCE_TYPE as it is, since other code probably still reads it.

The existing save test checks SOURCE_SITE but neither TYPE_BIG nor TYPE_SMALL on the single row in Transfers. I'll widen that assertion so one line compares SOURCE_SITE, TYPE_BIG and TYPE_SMALL together, expecting "西湖一部 快付通转出 超区转件". That way a missing big type, or a mismatched pair, fails the test.